In Brilliant Bugs, spelling rounds misbehave in three ways. When the keyboard is set up again, each key press is handled more than once. After a second miss, sentence words that contain the spelling word next to punctuation, such as "bug,", are greyed out even though they can still be the right answer. Sentences with a period also make later word positions point one entry too early. All three should work correctly.

The keyboard block adds KeyPressBegan and KeyPressed to _keyboardSprite every time it runs and never removes them first. So a second setup makes every key fire twice. I'll detach both handlers just before attaching them. Removing a handler that was never added does nothing, so the first setup is unaffected. On the second miss, the loop disables any word whose text is not exactly _wordTexts[_currentWordIndex].GetText(). That greys out and disables "bug," even though it can still be the right answer. I'll use the test WordPressed probably uses: the lowercased word text contains the spelling word. I need to confirm WordPressed really uses that test. Also, only the sentence word is lowercased, so a capitalised spelling word would not match, and that needs a look.

In sentence building, the branch for a word containing '.' adds the split text and a separate "." entry. Each word adds one entry and advances i once; here two entries are added but i still advances only once, so any index picked after a period trails _sentenceWords by one. Incrementing i inside that branch keeps them aligned. A test should check three things: a period-containing sentence where the target comes after the period points to the right entry; "bug," stays enabled after two misses; and re-running setup gives one handler call per key.